The text command interface can call any public method by name, including Platform's purchase callbacks. That lets a scripted session run them with no payment ever happening, which misrepresents how the game behaves. Only the store should reach those callbacks, and the interface should refuse them with a clear message.

The dispatcher in Game splits the target at its last dot and resolves the type with FindType. It prefers a one-parameter overload when an argument is given and otherwise takes the parameterless method. It then invokes that method on every active object that carries the component. Nothing stops a target such as Platform.OnPurchase… from going through, so a purchase callback can fire outside the store's payment flow.

I will check the target right after splitting, before any method lookup. If the type is exactly Platform and the method name starts with "OnPurchase", I throw an InvalidOperationException saying only the store calls that method, after a payment. I match on the prefix rather than listing names, so every purchase callback on Platform is covered, including ones added later. The test is an exact type comparison with a case-sensitive StartsWith, so subclasses and differently cased names fall outside it. I still need to look at how Program's read loop handles a thrown exception from dispatch.

Tests should pin down three things. A Platform OnPurchase target raises the error with that message. Other Platform methods still dispatch. Same-named methods on other types are unaffected.